The difficulty panel builds its list of level icons from however many children named with an increasing number happen to exist in the prefab. A gap, a missing icon or an extra icon silently changes how many icons there are. The icon count should always match the game's level count, one icon per two levels, so each level maps to its icon.

Right now the setup looks for "SpriteLevelIcon0" under m_SpriteDirricultyPanel, then "SpriteLevelIcon1", and so on, and stops at the first name it cannot find. The resulting m_SpriteLevelIcon array is only as long as the run of consecutive children. If one icon is missing in the middle, every icon after it is dropped with no error. If the prefab has more icons than needed, the array is longer than half the level count. The comment says the second half of the levels reuses the first half's icons shown big, so the code that picks an icon for a level probably assumes exactly half as many icons as MusicalData.MAX_MUSICAL_LEVEL_NUM. I still need to check that lookup.

I'll size the array as MAX_MUSICAL_LEVEL_NUM / 2 and find each "SpriteLevelIcon" + i directly. A missing icon then fails at setup with a null reference on GetComponent instead of causing a wrong or short array later. The List and ToArray step also goes away. A test should check that a panel with the expected icons gives an array of exactly that length in index order.